When answers are written back from the grid, the component's own question is sometimes missed or mixed up with a selection's question. This happens because the answer cell is matched by its column position rather than by the question it holds. The component's own answer should always reach the cloned component, and selection answers should stay on their selections. Otherwise, edits are stored against the wrong item.

Right now the modify code takes the index from GetColumnInfo(cell).QuestionIndex. That index is a column counter that starts at -1 and is incremented once for each entry in QuestionList as the columns are built. The code compares it with qs.Count - 1 to decide whether the cell holds the component's own question. That only works if the column order matches the order of qs exactly. Nothing ties the two lists together, so a shift in either one sends the component's answer to a selection, or the reverse.

The fix is to look the question up in qs itself, with qs.IndexOf(GetColumnInfo(cell).Question), so the check depends on the question's identity and not its position. If IndexOf returns -1 for a question that is not in qs, the test against qs.Count - 1 fails unless qs is empty. How the code after the check handles a -1 still needs a look. I am also dropping the sentence in the column-setup comment that promised the index/Count link. A test should build a grid whose column order differs from qs and check that the last question's answer lands on the cloned component.